The document handler keeps one IFC database per Grasshopper document and model view. Today that record is a class named `at`, and the database sits in a field named `boj`. Neither name says what it holds. Anyone reading the handler's lookup-or-create logic for the IFC4 and IFC2x3 databases has to go to the class to learn that `ifc4Data[id].boj` is the document's database. I want these names to read plainly wherever the handler stores, looks up or creates per-document data. This is a rename only, and behaviour must stay exactly as it is.

The handler holds two dictionaries keyed by a ulong document id, `ifc2x3Data` and `ifc4Data`, and both map to the `at` class. In two places the handler follows the same pattern for each schema. If the id is already present, it takes `.boj` from the stored entry and assigns it to `belvaFenPriority.Instance.Ifc4Database` or `.Database`. If not, it constructs a new `at` with the id and a model view, and takes `.boj` from that. The model view comes from settings when settings exist, and otherwise defaults to `ModelView.Ifc4DesignTransfer` or `ModelView.Ifc2x3Coordination`. The class itself does one thing: its constructor builds `new DatabaseIfc(false, view)` and stores it in `boj`. It does not keep the document id it is given.

The problem is purely that the names are opaque. `at` and `boj` hide what is a very simple concept. A per-document holder of a `DatabaseIfc` is exactly what the existing doc comment describes: the database the handler keeps for one Grasshopper document and one model view. So I am renaming the class to `GHDocumentData` and the field to `Database`. `Database` also lines up with the property it gets assigned to for IFC2x3, `belvaFenPriority.Instance.Database`.

I considered going further. I could drop the wrapper and have the dictionaries map straight to `DatabaseIfc`, since the class adds nothing beyond its constructor. I could also make the field a read-only property. I am keeping it to a rename. The wrapper is a natural place to add per-document state later. Other code may also reach into these dictionaries or the field, and changing the field into a property, or the value type, would widen the edit for no gain now. The constructor's unused `documentId` parameter stays for the same reason.

What has to change comes down to the two dictionary declarations and every construction and `.boj` access in the handler. Those accesses are in the method that builds an IFC4 site and building, and in the later block that creates an `IfcProject`. The class declaration in the other file changes too. Since both names are `internal`, I still need to search the assembly for any other references to `at` or `boj`. The compiler will report them, but I want to catch them before it does. One thing I am deliberately not touching sits in the first method. When IFC2x3 data already exists, it returns early, and its comment notes that catalogue profiles are not refreshed. That behaviour is outside this change. The new-entry path in that method also passes `target.RuntimeID` rather than `documentID`, and I am leaving that exactly as it is.

There are no new edge cases, because the behaviour is identical. Each lookup still goes through `ContainsKey` before indexing. Each new entry still builds its database with the same `false` flag and model view. Defaults apply exactly as before when settings are null.

For testing, a compile of the whole assembly is the main check. Behaviourally, a test should confirm three things. First, asking the handler twice for the same document id returns the same `DatabaseIfc` instance for both IFC4 and IFC2x3. Second, a new document gets databases built with the model views from settings, or with the two defaults when there are no settings. Third, the IFC4 database for a new document still carries the site or project and building created alongside it.